AudioManager carries some naming noise that gets in the way of reading and maintaining it. The loop over the JSON keys calls each key `index`, even though it is a string key and not a position. The audio source picked in the play routine is spelled `tempAudioSorece`. A clip goes into a throwaway local before being stored. Looping is set through a redundant `? true : false`. I'd like these names and expressions cleaned up so the code reads plainly, with no change at all to how sounds load, which source gets used, or how playback behaves.

The load routine walks the keys of a JSON object. For each one it builds an AudioInfo and then calls `audioList.Add(index, audioInfo)`. The loop variable is named `index`, but it is really a string key. It is used both to read `itemData[...]` and as the dictionary key. Renaming it to `key` makes that clear. It also matches the existing comment saying the keys come from the JSON object. The rename has to land in all three places: the foreach, the indexer, and the Add call.

For entries that are not BG_LOOP, the clip is loaded through `ResourceTrey.ResourceTrey.Load<AudioClip>` into a local `audioClip` and then copied onto `audioInfo.audioClip`. That local adds nothing. Assigning the result directly keeps the same call and the same path string, "Sounds/" plus the file name. A missing asset still comes back as null and is stored as null, same as now. The BG_LOOP branch I leave alone.

In the play routine, the local `tempAudioSorece` is misspelled. It appears many times: the null check, the fallback to `audioSourceBG` or `audioSourceFX`, the clip comparison, the clip, loop and volume setters, Play, Pause and PlayOneShot. I'll rename it to `tempAudioSource` everywhere in one pass. It is a local, so nothing outside the method can depend on the name. The risk is missing one use. The compiler would reject that, because the old name would no longer be declared. The `curBGMKey = key` assignments and the `enableBG`/`enableFX` early returns keep their meaning exactly.

`tempAudioSource.loop = (audioInfo.playType == PlayType.BG_LOOP) ? true : false` simplifies to the comparison itself. The value is identical in every case, so BG_ONCE still plays without looping.

I'm deliberately not restructuring the logic around these names. The routine has a duplicated volume-and-Play sequence in both branches of the clip comparison. It also sets `curBGMKey` in two places. Folding those together is tempting, but it would mix a behavioural review into what should be a pure rename and tidy. I keep the Korean and English comments as they are. The sibling files are getting the same kind of treatment, such as `fileStrem`, `destroyalbeRef` and `_index`, so this file should stay consistent with that: names and trivial expressions only.

No behaviour changes, so there's nothing new for a test to assert. What matters is that existing coverage, or a quick manual check, still shows four things. Each JSON key maps to its AudioInfo, and a duplicate key still throws from Add. A BG sound played without an explicit source goes to the BG source, loops only for BG_LOOP, and replays without reassigning when the clip is the same. An FX_LOOP sound sets loop true. A one-shot FX goes through PlayOneShot, and neither FX kind plays when FX is disabled.